The ShowHideTracks form's source file carries a pile of using directives for namespaces it no longer draws on, such as audit, interval, property-editor, database and create-track ones. They clutter the header and add false dependencies. The file should import only what it actually uses, with no change in behaviour.

The header of this file in the Garvanor.Forms.ShowHideTracks namespace imports Crs.Audit, Crs.Interval, Crs.PropertyEditor, NorveRel.Elements, Garvanor.Context, Garvanor.Database, Garvanor.Forms.CreateTrack, Garvanor.Models.Dataflux and Garvanor.Utils. As far as I can tell the body no longer references any of these, so they are leftovers. Removing them makes the real dependencies readable. Other files are being cleaned up the same way at the same time, partly alongside a Crs-to-Qualara renaming elsewhere. I keep the static import of NorveRel.CommonModels.Maps and the remaining Qualara, TorleNex, LandaNor and Garvanor imports because the code probably still relies on them.

The risk is that an extension method or an unqualified type resolves through one of the dropped namespaces. Garvanor.Utils is the likeliest place for extension methods, so I want to check that before dropping it. The compiler is the real test here. A clean build with no new errors or ambiguities shows the cleanup is correct, because nothing the form does at runtime changes.